Cards in the exchange box show the wrong lock state. The server's "unlock" field is numeric, but the parser reads it as a boolean, so a card comes out as locked when it is not. IsLocked should match what the server actually means.

The response parser in Innovation.QH.Client.Util handles the "unlock" key by calling ConvertUtil.ToBoolean on the raw value and storing the result in card.IsLocked. The field is an integer code, not a boolean flag. The resolver test fixture expects card 101 "玫瑰" in ChangeBox to be locked, and that expectation is wrong for the sample data. My reading is that -1 means locked and other values, such as 0, mean unlocked. A generic boolean conversion probably treats any nonzero or non-"false" value as true, which explains the mismatch. I will parse the value with Convert.ToInt32 and set IsLocked only when it equals -1. That is more explicit than adjusting the boolean helper, which other fields probably still need.

The ResolverTests assertion on the changed card needs to expect false. It should keep pinning the id, the name, Location 0 and CurrentNum 10, so the fix stays tied to the exact fixture value. It is worth checking whether the fixture should also include a -1 case to cover the locked branch.

Separately, I am tightening ClientJobTests to assert that GetMissionList returns Code 0 before checking the mission list.